In the two places where the first and last timestamps are read from the local database to fill in the GUI, the loop variable names are crossed. The row read from time1 is called time2row, and the row read from time2 is called time1row. The values come out right, but the code is confusing and easy to break later. Please make the names match the tables they iterate.

Each of the two spots runs the same pair of loops. The first loop walks time1.Rows, copies column 0 of the first row into info.db_firsttime through Convert.ToInt64, and breaks. The second loop does the same over time2.Rows and sets info.db_lasttime. The behaviour is already correct, because each loop variable is used only inside its own loop. Only the names are wrong: the row from time1 is named time2row and the row from time2 is named time1row. Anyone reading this code would guess the first and last times are swapped, and a future edit that trusts those names could really swap them.

I'm only swapping the names back, so that time1row belongs to time1 and time2row belongs to time2. I'm keeping the foreach-with-break form, even though indexing Rows[0] after a count check would be shorter. Changing the structure would go beyond a naming fix, and the loop already handles an empty table by leaving the field untouched. The block is duplicated, so I make the same edit in both places. A test would check that db_firsttime comes from time1 and db_lasttime comes from time2, and that both stay unchanged when the tables are empty.